Putting a not-on-sale merchandise back on sale leaves its row in the loaded merchandise lists with the old sale status. Until the lists are reloaded, looking up that merchandise shows it as not being sold. The local lists should read "正在销售" as soon as the update succeeds.

After the server accepts the on-sale update, this code copies MerchandiseRow into MerchandiseListDS with ImportRow. When the filtered list exists, it copies the row into MerchandiseListDSByFilter too. That row comes from the not-on-sale list, so its "销售状态" column still holds the not-on-sale value. The local lists then disagree with the server. Because ImportRow appends without sorting, the copy is always the last row. Right after each import I can set "销售状态" to "正在销售" on Rows[count - 1] in both tables.

Changing MerchandiseRow itself before the import would also touch the caller's not-on-sale table, so I'd rather not. I'm leaving the filtered list's guard on Tables.Count as it is. A test should load the not-on-sale list, put its first row on sale, and then check that MerchandiseListDecode("000002")["销售状态"] equals "正在销售".